Clicking the previous or next cursor button on the analysis graph throws a null reference exception when no data item can be found at the cursor position. The buttons should just do nothing in that case, so the window stays usable instead of failing.

Both cursor handlers start by calling _AS60Project.CursorLocation with the graph index, the visible cut-down type and _CursorPos. The previous-step handler then compares or uses the located item's EventDateTime. The next-step handler passes useAs60.EventDateTime straight to NextCursorLocation. CursorLocation can probably return null when nothing lies near the cursor, for example when the graph has no samples or the cursor is outside the data. Whenever it does, the dereference throws.

I'll return early when the located item is null, before any time arithmetic, so the cursor stays where it is. That fits the existing handling, which already leaves the cursor still when the result passes the review end. Guarding inside CursorLocation instead would mean inventing a fallback date with unclear meaning. The other graph windows share this exact handler pattern, including the variant that passes false, so each of them gets the same guard. A test should confirm that with an empty data set, both prev and next leave _CursorPos unchanged and throw nothing.